The shared libraries now live under the Velledex.CCS namespace instead of Velledex.VELRANEX. This file still imports the old Velledex.VELRANEX namespaces, so it no longer compiles against those libraries. It needs to reference the new namespaces so the project builds again.

This file imports Common.Data, Common.Logging.Interfaces, Common.Status and several InformationModel namespaces (BrowseFiltering, Data, Framework.Common, Fdi.Interfaces), all under the Velledex.VELRANEX root. Those types have moved under Velledex.CCS, so every one of these usings now points at a namespace that no longer exists. I only need to swap the root segment. The sub-namespace paths stay the same, and so do the System imports and, probably, the rest of the file. I could add a global alias or a shim namespace, but that would keep the old name around and hide where things really live. A plain rename is simpler and matches what I'm doing everywhere else.

The same edit has to go through every other file that references the old root. That includes aliases such as BrowseFiltering = ..., Data = ... and UidXml = ..., and fully qualified type names in code, for example the ILogger field and constructor parameter in ReadOperation. After that, a solution-wide search for "VELRANEX" should come back empty. A clean build and the existing test suite are the real check, since the code's behaviour shouldn't change.